The Twitch command handler in TwitchController takes parameters named arg1 and arg2, which say nothing about what they hold. A reader has to trace the callers to learn that they are the command type and its value. The names should describe their contents so the move-parsing logic reads clearly. Behaviour must not change.

HandleTwitchCommand receives a TwitchClient.TwitchCommand, a string and the username. The first two are named arg1 and arg2, which looks like leftover event-handler boilerplate. Inside the method, arg1 is compared against TwitchCommand.Move. arg2 is split on spaces for multi-token moves, and it is passed whole to GetAxisByCommandString for a single token. I'm renaming them to command and value, which matches what they actually hold. The username parameter already has a meaningful name, so it stays as it is.

This is a pure rename inside one private method. Callers pass arguments by position, and the method is probably attached as a delegate, so nothing outside it has to change. I'll check that nothing passes these arguments by name. I chose value over the plural values because the local array from the split is already called values. That avoids a shadowing clash and keeps the single-token and multi-token paths easy to tell apart. Existing behaviour around the username tag check and the command queue is unchanged, so no new test is needed. A quick check that multi-token and single-token moves still queue correctly is enough.